The tutorial-end request still refers to the network helper as App.NetWorkHelper. Related request classes are moving to the unqualified name, so this file should do the same. It needs to keep compiling and keep getting and releasing its NWTutorialEnd instance as it does now.

NetworkRequestTutorialEnd takes its NWTutorialEnd from App.NetWorkHelper.Instance.GetNWClass in Request. In the response handler it releases that instance with App.NetWorkHelper.Instance.DelNWClass. Sibling request classes for user profile, week ranking and turn end are dropping the App. prefix on NetWorkHelper, and turn end also drops it on UserDataManager and BoardItemManager. This file still names App.NetWorkHelper in both places, so it falls out of step with the others. If NetWorkHelper no longer resolves under App, the old name probably won't compile at all.

I will switch both calls to plain NetWorkHelper. Get and release stay paired and the control flow does not change. I still need to check that NetWorkHelper resolves unambiguously from this file, through a using directive or the global namespace. A test should confirm the class builds and that a request followed by its response handler leaves no NWTutorialEnd registered.